After restarting the app, saved pins don't come back as stored. Dose pins show the default colour type 3 instead of their saved colour, and both memo and dose pins sit at the wrong height or depth, ignoring their stored offset. Reloaded pins should look and stand exactly where they were saved.

Two things go wrong when a pin is restored through ConveyPinInfoTo. First, the dose pin sets colour type 3 in Start. Start probably runs only after the pin has been instantiated and filled from the database, so it overwrites the colour that SetColorType(pin.color) just applied. I'll move that default into the earlier initialization, right after the polygon controller is created and initialised. That way it still acts as a starting value for new pins, and the stored colour applied later wins. Second, ConveyPinInfoTo calls SetPosition before SetOffset. SetPosition probably places the transform using the current offset, so the pin lands without its stored offset. Swapping the two calls fixes this.

The memo pin's ConveyPinInfoTo has the same ordering and needs the same swap. Leaving the Start listener setup untouched is enough.

A restart test should pin this down. It should insert a memo pin, a dose pin and a polygon, then restart and assert:
- world positions equal the stored x, y, z plus the offset, for example (1, 1.5, 0) and (-1, 1, 0.25);
- labels and pin colours match what was stored;
- the polygon has 4 vertices and an area of 4;
- no errors or exceptions were logged.